The tab-state setters in the monitor-rule configuration sections assign states such as Normal, Warning, Needed, Ok, Complete, Default, Modified, Valid, Next and DontNext. The TabState enum does not list these names, so the sections don't build. Each tab should use the control's shared status vocabulary consistently. That vocabulary needs to cover error and not-loaded cases as well.

Right now the paths section sets TabPathsState to Normal when at least one path exists and _IsModified is true. Otherwise it sets Warning. The sibling sections do the same thing with their own names: Needed/Ok for hours, Complete/Default for recipients, Modified/Valid for execution, and Next/DontNext for the latency check. FileAuditConfigurationControl.TabState only lists Invalid, Current and CurrentModified, so none of those names resolve. I want one meaning per state rather than a per-tab dialect. That means mapping "modified" to CurrentModified and "unchanged" to Current. The enum gains CurrentError for the latency-error case, NotLoaded, and Unknown.

For paths, the empty-list case differs from the other tabs. The old comment says an empty list always shows a distinct state, not the plain unchanged one, so it maps to NotLoaded rather than Current. The condition itself, the early return when isLoaded is set, and the count check all stay as they are. The comment needs rewording to the new names. Whatever renders these states, probably an icon or colour switch in the control, still needs a look so the new values are handled. A test should check both branches: non-empty and modified gives CurrentModified; empty or unmodified gives NotLoaded.